Nothing in the server learns that a team was saved unless the saving code calls it directly. Other parts, such as the team garbage collection and the external-source refresh, need to react whenever any team is created or changed. They should be able to subscribe to team saves from the team database instead of being wired into each save path.

Today TeamDatabase saves a team under the "Teams" collection, giving it the next free id when TeamId is 0. Then it returns the saved record, and nobody else hears about it. Parts of the teams code that have to react to a change would otherwise be called by every caller of SaveAsync, and that is easy to miss. I'll make TeamDatabase an IObservable of a small TeamSaved record that carries the team as saved, backed by an Rx Subject. OnNext fires only after documentDatabase.SaveAsync has completed, so observers never see a save that failed. It carries the team with its assigned id, not the unsaved input.

OnNext runs inside SaveAsync, on whichever thread resumes after the awaited save. A slow or throwing observer therefore holds up the save, so subscribers should probably move their work onto a scheduler such as the task pool. The database also has to be registered as IObservable<TeamSaved> in the service provider, resolving to the same TeamDatabase singleton. A test should pin down that saving a new team publishes exactly one TeamSaved carrying the assigned TeamId, and that a failed save publishes nothing.